In Chaser.LoadSounds, the local that picks the voice folder is called `male`, yet it can hold "Zombie" when the chaser is a zombie. That misleads anyone reading the taunt-loading code. It should have a name that matches what it holds, and behaviour must not change.

LoadSounds sets a string to "Male", switches it to "Zombie" when zombieChaser is true, and builds the Resources.LoadAll path "Sounds/VO/Chaser/" plus that string plus "/Taunt". Every clip found there goes into tauntSounds. The logic is fine. The trouble is the name: `male` reads like a gender flag, but it really holds the folder name under the Chaser VO directory. I am renaming it to `folder`, because that describes how it is used in the path.

I am keeping the local variable and the if rather than changing the selection logic. This is only a rename, and both branches should give exactly the same path strings as before. The currStreaker parameter is not used in the part I am editing, and I am leaving it alone. Nothing outside the method refers to the local, so no other code has to change. A test, if I write one, should check that the zombie and non-zombie cases still load from the Zombie and Male taunt folders.